The depth-range dialogs for export, recalculation, smoothing and lithology are each hand-built with their own copy of the interval fields, OK/Cancel buttons, layout and validation, and they behave differently. For example, the lithology dialog only checks its fields when OK is pressed, while smoothing disables OK as soon as a field stops parsing. They should share one implementation so they look and behave the same.

Right now LythImageForm and InterpolateForm each declare their own top/bottom TextBoxFloat fields, their own Range property and a private AddRow that takes a fixed y. Each also builds its own buttons and sets its own ClientSize. LythImageForm validates in a DoOK_Click handler and focuses whichever field fails. InterpolateForm instead enables btnOK from the validity of tbMin and tbMax and raises ValueChanged. I'll pull the common part into a RangeForm base class that takes a title and the two labels, with fields named tbMin and tbMax. Its AddRow stacks each row and moves the buttons and the form edge down below it. OK is enabled only while every enabled TextBoxFloat parses. I'm choosing InterpolateForm's live-validation model over LythImageForm's click handler because it also serves ValueChanged.

The Range setter falls back to CurveList.GetRange(_curves) when given a null range. Lithology has no curves, so _curves stays an empty array; I should check what GetRange returns for an empty array. Because the fields are renamed, the test's answers for the lithology import and properties runs must change from tbTop/tbBottom to tbMin/tbMax. The export and recalculation forms probably need the same treatment.